The storage mappings no longer compile against the reworked VersionableMapping base. SYSNotificationMapping still calls the base constructor with the old `primaryKey:` and `ignoreListProperties:` arguments. It needs to build again so that the SYSNotification table keeps being mapped with `Id` as its key.

Right now SYSNotificationMapping passes `tableName`, `primaryKey: e => e.Id` and an empty `ignoreListProperties` to the VersionableMapping<SYSNotification> base. The base constructor's signature has changed. It now takes the key lambda as `keyExpression`, and the sibling mappings (SYSJob, SYSNew, SYSHighlight, SYSPasswordReset) no longer pass an ignore list at all. I'll match them: keep the table name and the `e => e.Id` key, rename the argument to `keyExpression`, and drop `ignoreListProperties`. That's fine because the list was always empty here. I'm using named arguments rather than the positional form some REF mappings use, to stay consistent with the other SYS files.

I'm also adding `using Microsoft.EntityFrameworkCore`. That is probably because the configuration code uses EF Core extension methods the new base no longer brings in, and every other mapping gets the same import. Unlike REFStatusMapping and its siblings, this class already implements IAttainStorageMapping, so that part needs no change. One thing to look at: this file uses `[Export]` while the others use `[StorageExport]`. I'm leaving that alone, but someone should check it. A test should build the model and confirm SYSNotification still maps to the "SYSNotification" table with `Id` as its key.